The position cross-check function element no longer builds against the current Dorreren FE common library. Its code still uses the old "cl0Nessy…" resource string names, calls position setters in a form the library no longer offers, and imports common resource and property types as namespaces. The module needs to be brought in line with the library so it compiles again. Dialogs, units, report text and plausibility messages must show the same content as before, and the stored parameter values must not change.

Today the business logic sets the sum distance and the position 2 offset by calling `SetPositionValue(data, _feMotion)` directly on `_nf.UIPosSumDistance` and `_nf.UIPosition2Offset`. It reads its texts from keys that start with `cl0NessyFunctionElements…`: the reset-values dialog text and title, and the millisecond unit used by `GetMotionIn1Delay` and `GetMotionIn2Delay`. These references probably no longer match what the common library exposes. The resource keys now start with `cl0DorrerenFunctionElements…`, and the position setter is reached through `UiValueToParameterConverter` and not as a member call on the UI parameter. That mismatch is what breaks the build.

My approach is to mirror the library rather than put a compatibility layer in this module. An extension method or an alias that brought the old names back would hide the rename and leave this module out of step with the others. So I call `UiValueToParameterConverter.SetPositionValue(_nf.UIPosSumDistance, data, _feMotion)` and pass the same arguments as before. I also change each string key to its `cl0Dorreren…` counterpart. The logic around these calls stays as it is. `SetPosition2OffsetValue()` still runs after each set. The delay is still divided by 1024 with integer division, so 5120 still shows as "5". The dialog still only appears when check is on and the mode is `Disabled`.

The same rename reaches further than this file. The report builder, the plausibility checks and the factory all use the old keys and need the same update. Where `FE_General` and `FeResourcePackage` are now static classes, their imports must become `using static`, and any import that is no longer used can go. The report creates `ExtendedMotionUiParameterAdapter` with `SpeedPositionSync.Active`, which probably needs to become `UpdateBoth`. I still need to check that `UpdateBoth` gives the same synchronization behaviour and is not just a renamed value. I also need to search the rest of the module for any `cl0Nessy` keys that are left.

Tests should pin down the observable results. Setting the sum distance or the position 2 offset must store the same converted value as before and must refresh the offset. The delay getters must still produce the value followed by the millisecond unit text. The reset dialog must still cancel the mode change when the user picks Cancel.